Class members in the editor code, such as the fields and constant in the edit-paths tool, leave out an access modifier and rely on C#'s implicit private default. This is inconsistent with the style elsewhere and hard to read. Every such member should state `private` explicitly.

In EditPathsTool, the NodeSize constant, the editing, node, before and moved fields, and the SelectedPath property have no access modifier. They are already private by C# default, so writing `private` changes nothing about accessibility or behaviour. It only makes intent visible and matches the public members beside them. The same pattern shows up in SelectAndMoveTool, SelectionManager, the arrowhead drawing code and test helpers, so I'm applying it as a sweep across files rather than one class at a time.

I'll leave everything else alone: no renames, no readonly additions, no reordering, even where a field might deserve it, so the change stays purely stylistic. Nested types such as the Mode enum get `private` too, since they also default to private. No new tests are needed. It is enough that the build succeeds and the existing tests still pass. An analyzer or editorconfig rule could enforce this later, but that is a separate decision.